Loading a shoe part misbehaves in three ways. Init scans the model for sub-mesh ranges and materials before the part's info object exists, so that scan cannot rely on it. Models whose MeshFilter sits only on a child pass the sub-mesh check but then find no mesh. For remote materials, textures can start loading and land before the material arrives, so the result depends on which load finishes first, and the colour may not end up on the right material. Parts should load reliably and look the same every time, whatever the model's layout or network timing.

Init stores Owner, loads and stores the default FBX, runs OnChangePartFBX, and only then creates seInfo = new ShoePartInfo(this). The comment there insists on that order, but the storing and scanning steps probably need seInfo already in place, since the material and sub-mesh handling they start looks like it works through part info. I'll create ShoePartInfo right after setting Owner and rewrite the comment to state the new order. I still need to check that the ShoePartInfo constructor does not itself read meshes or materials that only exist after StoreMeshFromFBXObject runs.

RefreshSubMeshLevel guards with GetComponentInChildren<MeshFilter>() but then reads part.GetComponent<MeshFilter>().sharedMesh from the root. When the only MeshFilter is on a child, the guard passes and the root lookup returns nothing. The simplest fix is to read the mesh with the same child lookup the guard uses. That makes the guard and the read agree, and it still picks the root's own filter first when the root has one. Tightening the guard to the root would instead silently drop child-only models.

In the remote material branch, the texture loads start next to the material request, outside its callback, and their subjects go into taskSubjects. A texture can therefore be applied before ChangeMaterial swaps the material in and get lost. The method also falls through to the colour edit, which runs before the material arrives. I'll move the texture loads and the colour change inside the material callback. Colour is only applied when matData.color is not Color.white. The texture subjects go into a local list, and the material's subject completes only after Observable.WhenAll over that list finishes, or straight away when the list is empty. That way anything waiting on taskSubjects still sees one entry per remote material, and it covers the textures too. The branch then returns so the colour edit doesn't run early. I need to confirm nothing after that point is needed for remote materials. LoadTextureData must also accept the local list by ref.

Tests should cover a remote material with textures, checking the textures sit on the final material and the task completes only after they load. They should cover a remote material with no textures and a non-white colour, a model with its MeshFilter only on a child, which should now get sub-mesh levels, and Init on a fresh part, which should run without seInfo being null during scanning.